When a split line is degenerate (NaN or zero length), the two region-splitting paths wrap a single-element array creation in a try/catch whose fallback does the same thing. This is confusing noise; the leaf case should be built once, plainly, with no behaviour change.

In both places where a degenerate split line marks the node as a leaf, the code builds subRegions from _curSTreeNode.Region inside a try block. The catch then builds the same one-element array in two steps. An array initializer holding one existing reference cannot realistically throw anything that the catch's own allocation and assignment would not also hit. So the handler is dead code, and it wrongly hints that something there can fail. The bare catch could also swallow a real fault, such as running out of memory, and then repeat the same operation.

I'm replacing both blocks with a plain one-element allocation followed by assigning the region. This keeps the explicit form the fallback already used and matches the two sites to each other. The result is unchanged: one element, the node's own region. That includes when Region is null, since neither form dereferences it. A test should confirm that a NaN or zero-length split still gives a single sub-region equal to the node's region, on both paths.